The search results dialog (dlgSearchResults) needs to build its search conditions from the rows of the SearchsList exactly as they are saved when a search folder is created. Today, the only place that reads a row's text, mailbox, folder, field and period lives inside the search-folder creation code. Any other caller would have to duplicate it, and the two copies could drift. That would let a "search now" produce results that differ from what the saved search folder later shows. Both should agree on what a complete row is and on which values are stored.

Right now CreateSearchFolder walks the children of the SearchsList, casts each to a Grid, and then reads each row inline. It goes through the Grid's children by Uid. The TextBox "SearchText" gives the text. The RibbonComboBoxes "SearchMailBox" and "SearchFolder" give the Uid of their selected item, which is "[all]" or the address, and "[all]" or the folder's fEvent value. "SearchField" and "SearchCriterion" give their SelectedIndex. Only when the mailbox, folder, field and period are all set does it build a Condition XElement and append it to xmlmsgDoc. An empty text is allowed.

The need is that dlgSearchResults has to search with the same rows. All of that row-reading logic is trapped inside one method and mixed with the document assembly. I could copy the loop into the dialog, but then the rule about which rows count could diverge. So could the choice to store Uids rather than display text. Instead I'll lift the per-row part into an internal static method on this class. It takes a Grid and returns the Condition element, or null when the row is incomplete. Making it static and internal lets the dialog call it without an instance of this window. It only touches the Grid passed in, so that works.

I'm keeping the return shape as the XElement itself, not a custom struct. The saved search folder is already XML with exactly these child names: SearchText, SearchMailBox, SearchFolder, SearchField, SearchCriterion. If the dialog consumes the same element, it can probably reuse whatever code already reads saved search folders. The null return carries the "skip this row" rule, so CreateSearchFolder just checks for null. It then keeps creating the XDocument on the first condition, or appending to it afterwards, as before.

There are edge cases. A row whose mailbox or folder combo has no selection will have a null SelectedItem. The .Uid access would then throw rather than leave the string empty. That was true of the inline code too, and I'm moving it unchanged. The surrounding try blocks in CreateSearchFolder still catch it there, but the new caller in dlgSearchResults will need its own guarding, which I should check when wiring it up. A row whose combo has a selection but an empty Uid is still treated as unset, because the length check stays. Children with other Uids are ignored. If a row has no child with a given Uid, the defaults of "" and -1 make it incomplete, so it returns null.

Besides this file, dlgSearchResults has to be changed to iterate the same SearchsList rows and call the new method. It probably needs access to the grid container or the rows passed in. Its actual search also has to interpret SearchMailBox and SearchFolder as Uids ("[all]", address, fEvent) and not as display text. That still needs a look once I'm in that file.

A test should pin down several things. A fully set row yields a Condition whose five children carry the Uid values and the indices as strings. A row with empty text still yields a Condition. A row missing any one of mailbox, folder, field or period yields null. CreateSearchFolder should produce the same saved XML as before for the same set of rows.